When a level is built from its text map, fog of war hides everything, including the room the party starts in, so the opening view is dark. The starting room should be visible at once, the way a level designer would mark it, while the rest stays hidden until a hero sees it.

Right now LevelBuilder reads the map, groups each tile's transform by its character in cells, and puts the camera target at the first 'A' cell, or at a 'B' cell when there is no 'A'. No floor script gets gInitiallyVisible, so the fog hides even the starting room. I want to mark that room the same way a designer would, through each floor script's gInitiallyVisible. The room is not stored anywhere, so I flood-fill from every 'A' and 'B' tile. I turn each tile's world position back into a grid cell by dividing by Tile, with z negated, and rounding. Then I spread in four directions and stop at '#', 'D', 'L', 'S' and space. That treats walls, doors and the other blocking letters as the room's edge, and a space as outside the map. I think this is simpler than tracing room outlines.

There are edge cases. A seen set stops cells being revisited. The check on at() has to come before I index floorScripts with y * width + x, and it also has to hold at the map's edges; I still need to check that at() returns a blocking character for coordinates out of range. A test should build a small map and assert that the start room is visible while the room behind a door is not.